Changes to user accounts leave no trace in the audit history. The history only covers domain entities, so creating, editing or deleting a user produces no record. An admin querying history for the AspNetUsers table should see those changes. The recorded values must not include the password hash, security stamp or concurrency stamp.

Today SaveChangesAsync gathers ChangeTracker.Entries<Entity>() in the Added, Modified or Deleted state, skipping ViewCounter and AutoHistory. It builds one AutoHistory per entry and takes RowId from entry.Entity.Id. User is probably an Identity user rather than an Entity subclass, so the generic filter never sees it. That is why the AspNetUsers table gets no history. I'll switch to the untyped Entries() and filter on the entity being Entity or User while still excluding ViewCounter and AutoHistory. Without the typed entry there is no Entity.Id, so I read the Id property through entry.Property("Id") and cast it to Guid. That cast assumes the user key is a Guid, which I should confirm.

User rows carry PasswordHash, SecurityStamp and ConcurrencyStamp, and those should not be copied into a readable history table. I'll drop them by property name before serializing Changed. The names only match on users, so entity rows are serialized as before. A test should create a user, query history for AspNetUsers with that row id, and check that the changed text contains the email and does not contain PasswordHash. The summary comment needs to mention users too.